The "controls that satisfy control objectives" report for a study attaches controls to an objective even when they belong to other threats. An objective whose own threats have no controls still shows up, carrying controls from other threats in the same study scenario. The report should list an objective only with the controls of the threats actually linked to it through EstudioAmenazaObjetivo in its study scenario. Objectives with no controls on their threats should be left out.

ReporteControlesQueSatisfacenObjetivosDeControl builds a DISTINCT query. It takes each EscenarioObjetivoEstudio (eoe) of the study with its protection and PE/RR texts, then reaches controls through EstudioAmenazaObjetivo (eao), EstudioAmenazaEscenario (eae), and EstudioEscenarioAmenazaControl (eeac). The condition meant to tie eao to the objective reads eao.idEscenarioObjetivoEstudio=eao.idEscenarioObjetivoEstudio. That compares the column with itself, so it is always true and eao is never constrained to eoe. As a result every objective is paired with every threat–objective link, and the remaining joins only require the threat to sit in the same study scenario. An objective ends up showing every control of any threat in its scenario. The comment above the query describes that loose behaviour too.

The fix is to compare eao's column with eoe.idEscenarioObjetivoEstudio. That is clearly the intended join, since the other pairs in the WHERE clause follow the same alias-to-alias pattern. It changes no columns and no other conditions. DISTINCT still collapses the duplicates that the threat joins create. Because eeac is an inner join, an objective whose linked threats have no control rows drops out of this report. That is the desired result. I'll also reword the comment so it says the controls come from the objective's own threats in its study scenario.

A test should add a second objective in a scenario whose only linked threat has no controls, for example "Pagos conciliados" at protection 4. It should then check that this objective is absent from the controls report but still present in the other reports. Other queries in this DAO may have similar self-comparisons and are worth a look.